When attaching cookies to an outgoing request, the code reads the configured app URL and parses it into a Uri twice: once to look up cookies and once to compare hosts. I want it read and parsed once and reused for both steps, so the two cannot drift apart. Behavior must stay the same.

Right now the cookie step calls WLConfig.getWLConfig().getAppURL() and builds a new Uri from it to query WLCookieManager.cookieContainer.GetCookies. A few lines later it does the same thing again, only to take .Host for the case-insensitive comparison against request.RequestUri.Host. So the same string is parsed twice. It also means the cookies could be gathered for one app URL and checked against another if the config ever returned something different between the two calls. I'll bind the parsed Uri to a local, appUri, and use it in both places. I'm not adding a helper or caching it anywhere wider, because nothing else here needs it.

Edge cases stay as they are. A malformed app URL still throws at the first construction, just as before. The cookie concatenation, the trailing-semicolon handling and the header assignment are not touched. A test should pin down two things. Cookies are sent when the request host matches the app host, even with different casing. No Cookie header is set when the hosts differ or when the collection is empty.